Converting a TimeSpan to an SDKTimecode sometimes gives one frame too few at exact frame boundaries, such as 500 ms, which should be 15 frames at 30 fps. Timecodes sent out in BXF messages need to land on the right frame, so this must be exact.

The explicit conversion from TimeSpan to SDKTimecode drops days and keeps hours, minutes and seconds. It then computes Frames as Math.Floor(Milliseconds / (1000d / 30)). The trouble is that 1000/30 cannot be stored exactly as a double; it is probably rounded slightly upward. Dividing by it can then yield a value just under a whole number, such as a hair under 15 for 500 ms, and Floor turns that into 14. Adding an epsilon or rounding would hide the problem and could misplace non-boundary values. Instead I reorder the expression to Milliseconds * 30 / 1000d. The product is a small integer, exact in a double, so a true boundary divides to an exact whole number and Floor gives the right frame. I'll correct the doc comment to match.

Milliseconds stays within 0 to 999, so frames stay within 0 to 29. A test should check that 0, 100, 500 and 999 ms give 0, 3, 15 and 29 frames. Ideally it should sweep all 0 to 999 ms against integer ms*30/1000.